In the dialog where a school fills in its data before registering for cultural vouchers (kultúrne poukazy), the district (okres) is a plain text field. The user has to type the internal numeric ID of a row from the Okresy list, which they cannot know or see. Instead, the user should pick the district by its name from the districts already entered in Okresy, and the stored school setting should still hold that district's ID. The existing test for the cultural vouchers flow should cover this with more than one district present.

The school data dialog builds one TextBox for each entry in m_nazvy and keeps them in m_edity. On OK it trims each text, compares it with the stored value from GetAskValue, and calls SetAskValue when the two differ. The "Okres" entry goes through the same path, so the value kept under Okres in Vseob is whatever the user typed. The test KulturnePoukazyZistiaStavZiadosti shows the problem: it creates one district "Trnava", reads its OkresID out of the data set, and types that number into field 7. A real user has no way to find that number.

My plan is to make the Okres field a DropDownList ComboBox, sorted, filled with the p_nazov values from the Okres rows of GetNonPrintDataSet(). I could keep a TextBox and resolve a typed name, but then the user can misspell the name and there is no list to choose from. A fixed-list combo lets them pick only names that exist. I keep the m_edity array at full length and leave the Okres slot null, so every other index stays the same. In the save loop, a null slot means "read comboOkres.Text". Before saving I map the name back to an ID with m_DataManag.GetOkresID and store that ID as a string, so what is stored stays the same as before. The variable prvy, which holds the first control to focus, has to become a Control, since the first field could in principle be the combo.

There are edge cases. The comparison with the stored value still compares the picked name with whatever GetAskValue returns. What comes back for Okres (an ID or a name) depends on GetAskValue, and I need to check it, because it decides whether "unchanged" is detected correctly. A new empty value with no stored value is still skipped, which also covers the case where no district is selected. I also have to check how the dialog pre-fills controls from stored values. If that code assigns .Text to m_edity[i] for every index, the null Okres slot must be handled there, and the combo should show the name for a stored ID. I will look at that part of the form when I make the change. GetOkresID with an empty or unknown name also needs a look, but a DropDownList only offers names that exist.

Two districts can share a name, and sorting by name hides which one is which. Lookup by name is the best available here, and the Okresy list is maintained by the user.

The test should create two districts, "Trnava" and "Bratislava I", by looping the ItemNew dialog, so choosing by name is actually exercised and a single row cannot be picked by accident. It then sets comboOkres.SelectedItem to "Trnava" in place of typing into field 7. The rest of the flow stays the same: first no phone, then the dialog is offered again, and the protocol KP1300001 is issued. After the flow, the test asserts that GetAskValue("Okres") equals "Trnava", which pins down that the value resolves to the selected name and not to some other district. The doc comment and the inline comment should say that the district is chosen by name from Okresy.